After an export finishes, the app saves the project and restarts project refresh, but the last known project status stays stale. The next refresh may then act on outdated information. After each export completes, the recorded last project status should match the capture server's current status.

In both export-completion paths, the code re-enables auto refresh, clears `expInfo.Exporting`, saves the project with `SaveCurrentProjectInDB`, and calls `DoStartProjectRefresh`. Neither path updates `m_GlobalInfo.LastPassedProjectInfo`, so the refresh probably compares against a snapshot taken before the export. That can cause changes that come from the export to be treated as new, or to trigger redundant work. The fix is to fetch the status from `CaptureServerInfo.Connection.GetProjectStatus()` and store it right after saving and before starting the refresh. This way the refresh starts from a fresh baseline.

The two paths are nearly identical, so both need the same line. I'm keeping them in step rather than refactoring. One open point is whether `GetProjectStatus` can throw or return null if the connection dropped during export; the surrounding error handling still needs a look. A test should check that after either completion path, `LastPassedProjectInfo` equals the server status when the refresh begins.